The pop-up calendar control can report the wrong date. Reading its Text, GetText or date value before its child controls exist fails, and in read-only mode the date value ignores the stored hidden-field value. The date accessor and the text accessors should agree. OnPreRender should also call the base implementation.

The calendar builds a textBox and a hiddenField as child controls, and the Text getter and GetText read from them. In read-only mode both return hiddenField.Value. But the date-returning method calls Convert.ToDateTime on textBox.Text directly. In read-only mode it therefore parses a different source than GetText, probably an empty box, and falls into its catch path. None of these accessors ensures the children exist first, so a call before CreateChildControls has run probably hits a null field. I will call EnsureChildControls in the Text getter and in GetText, and have the date method go through GetText so there is one source of truth.

OnPreRender also skips base.OnPreRender, which stops the PreRender event from being raised. The sibling controls are being fixed the same way.

Tests should cover a read-only calendar whose date comes from the hidden field, and reading Text on a fresh control before it has been rendered.